The COM bridge class is cluttered with casts that do nothing: string casts on values that are already strings (including a string literal), an object cast in the null-to-DBNull return of the ApplyUpdates wrappers, and an interface cast when closing the service channel. They make the many near-identical error handlers harder to read and draw redundant-cast warnings from the IDE and analyzers. I want these casts gone so the code reads plainly. COM clients must see no difference: the same return values and the same COMException message text.

Every wrapper method in this class follows the same pattern. It calls the service, and on failure it rethrows a COMException whose text is the exception's full type name followed by a message. Along the way the code casts things that already have the target type. Many of the Exception handlers write `(string)e.Message`, and `e.Message` is already a string. Several handlers write `(string)"  "`, which casts a literal to its own type. The ApplyUpdates paths return `resp == null ? (object)DBNull.Value : resp`. The channel cleanup at the bottom calls `((ICommunicationObject)channel).Close()`, even though the line just above reads `channel.State` with no cast at all.

Nothing here is broken. The casts are noise repeated across thirty-three handlers, and they set off redundant-cast diagnostics that hide warnings that matter. So the aim is narrow: remove the casts and leave behaviour exactly as it is.

For the string concatenations, dropping `(string)` from `e.Message` and from the literal changes nothing, because the compiler already has a string there. The bare `Message` used in the CommunicationException and TimeoutException handlers needs more care. It is a member of the class, not of the caught exception, and I need to confirm its declared type before I remove the cast. If it is a string, as it probably is, the cast is a no-op. If it were declared as object, removing the cast would still compile, because string + object is valid. But the result would change: an InvalidCastException for a non-string value would become a call to ToString. I'll check the declaration first. Whether those handlers should use `Message` rather than `e.Message` at all is a separate question. I'm not touching which value each handler reads, so this change stays purely mechanical.

For the conditional in ApplyUpdates, the two branches are DBNull and object. DBNull converts implicitly to object, so the expression's type is object without the cast, in any C# version this project could use. The comment above it, about sending DBNull so the client gets an empty variant, stays accurate. For the channel cleanup, I rely on `Close` being reachable directly on the declared type of `channel`. It probably is, since `State` already is, which points to a ClientBase or a channel interface that derives from ICommunicationObject. However, if the type implemented Close only explicitly, the cast would be required, so I'll confirm the compiler accepts the call before keeping it. The Faulted-then-Abort branch stays unchanged.

No other code has to change. Signatures, catch order, FaultException handling and InicializaServer retries are all left alone. I'm only deleting the casts, not merging the repeated handlers into a helper. That would be a larger refactor with its own risk to message formatting, and it isn't what's being asked for here.

A test should pin down the observable contract. When the service returns null, ApplyUpdates should return DBNull.Value, and it should pass a non-null result through unchanged. For a TimeoutException and a CommunicationException, the COMException message should be the exception's full type name, then either nothing or two spaces depending on the method, then `Message`. For a generic exception, the message should use the exception's own message in the same shape. A further test should show that closing a non-faulted channel still calls Close and that a faulted one still calls Abort. Comparing these results before and after the cleanup confirms nothing changed.